Parsing a Toolbus packet should compute and verify the checksum using the packet size given by its own length field. Today it uses the derived TotalLength property, which depends on other fields already being set. This makes the checksum check fragile and possibly wrong when those fields are out of sync.

Right now, after copying the payload into Data, the parser computes Sum over the bytes up to this.TotalLength minus two. It then reads the trailing checksum at that same offset. The comment there admits that TotalLength depends on Data and HeaderCode having been set already. So correctness hinges on ordering and on that property's formula matching the wire layout. If either drifts, the sum covers the wrong span or the checksum is read from the wrong place, possibly past what was validated.

I'd rather derive the size straight from the wire. The total is HeaderCodeSize plus LengthSize plus the length field. I'll note in the comment that the length field was already checked against the buffer earlier, so offsets built from it stay within what was validated. I'll keep this as a local and use it for both the sum range and the checksum offset. I won't leave one of the two on TotalLength. A test should feed a valid packet and expect a match, then corrupt one payload byte and expect the CheckSum SerialFormatException.